Calling RefreshDvrInfo on a recorder while another refresh is still running can leave the first caller's task never completing. A second refresh call should return at once without disturbing the pending one, so that the first caller's await still finishes when its refresh ends.

Today RefreshDvrInfo assigns a new TaskCompletionSource to refreshSource before it checks anything. When the recorder is not connected, or refreshOpHandle is non-zero because a refresh is already running, it completes that new source at once and returns it. But the field now points at the new source, so when the pending native callback fires it completes the new source, which is already done. The source the first caller is awaiting is never completed. The doc comment even describes this as intended: "a pending callback completes the latest one".

The fix is to hand the early-return path a throwaway completed source and assign refreshSource only after the guard passes. That leaves the pending refresh's source in place for its callback. The doc comment needs rewording to match. Replacing the pending source, or handing back the pending task, are other options, but the guard already treats an overlapping call as a no-op, so it should return its own completed task. The disconnected case behaves as before: an immediately completed task. I probably still need to check that the callback and error paths only read refreshSource and never replace it. A test should start two refreshes back to back, assert that the second task is already complete, and check that the first one finishes within a short timeout.